Several code comments still describe essences by outdated names such as shrine, Mysticism, Corruption and Artificing, while the code uses Essence.Blood, Essence.Dark and Essence.Sin. Anyone reading the Colin validation or the HUD tier logic is misled. The comments should name the essences the code actually uses.

In the snapshot validation of ProgressionPacket, the tier comes from Snapshot().Tier(Essence.Blood). When that is null it falls back to (Rank)(-1), so every tier-gated Colin mode check fails. The comment above it calls this the "shrine rank". That name matches nothing in the expression, so a reader cannot tell which essence gates Colin. I'm changing only the wording to "Blood rank". The fallback, the checks and the thrown FormatException messages all stay the same.

The HUD has the same drift. The familiar-command comment and the Driver summary use Mysticism, Corruption and Artificing, while the code switches on Dark, Blood, Sin and Doom. Those comments get the same fix. Other files probably carry the old names as well and still need a search. Behaviour does not change, so no test has to change. An existing test that a missing Blood rank rejects tier-gated Colin modes would still be the right thing to keep.